Converting between RTF and HTML formatting loses or corrupts information. Colours whose red, green or blue component is below 16 produce a malformed hex code, and underline is dropped when HTML styling is turned back into an RTF font. Both should round-trip faithfully.

The colour-to-HTML helper formats the R, G and B bytes with a plain hex specifier, so any component below 0x10 comes out as a single digit. A colour such as RGB(0, 10, 255) yields "#0AFF" instead of "#000AFF", which is both the wrong length and an ambiguous value when parsed back. Padding each byte to two digits fixes this so every result is "#" plus six hex digits. Black and other low values are the edge cases a test should check, for example (0,0,0) giving "#000000" and (1,2,3) giving "#010203".

FhtmlTortf builds the Tahoma font from _size and picks Bold or Regular from _B, but it never looks at _U, so underline is lost even though the class tracks it. Rather than adding another branch of the ternary, I OR Underline into the style, so bold and underline can combine. Whether _U is actually set when parsing HTML still needs a look, and a test should cover bold plus underline together.